The "wait N" command in the example's command runner does not run a dependable number of frames. The count depends on how float rounding piles up, so a wait can gain or lose a frame. Scripted scene tests that check exact positions, scores and colours after waits need every wait to advance the same number of frames each time.

Right now the wait loop starts `t` at `Time.deltaTime`, adds `Time.deltaTime` on each pass, and stops once `t` is no longer less than `seconds`. When `seconds` is a whole multiple of the frame time, the running float sum can land just under or just over the target. That adds or drops one frame, and which one happens depends on the values. Tests that step with many "wait 0.02" calls, or that expect a piece at a precise height after "wait 0.3", would drift or flake.

I'll count frames with an integer instead. The loop goes from 1 while the frame index is below `Math.Round(seconds / Time.deltaTime)`. That keeps the old intent of starting one step in, so it runs one frame fewer than the rounded ratio, but the count now comes from one division and a round, not a running sum. Rounding, rather than truncating, absorbs the tiny error in the division itself. Waits shorter than about one and a half frames run no loop frames. A test should pin down that repeated identical waits move a piece by identical steps.